The BlackListsNET core still points at the old LORVAVEX.EVRERA framework: its background task, business layer and GLOBAL state (such as the logged-in user in gUsuario) are all reached through EVRERA. The shared framework is now consumed as LORVAVEX.PROCNASA, and there GLOBAL is a static class, not a namespace. Files that still reference EVRERA, or import GLOBAL as a namespace, keep the project from building cleanly against the framework it is meant to use. Every reference should resolve against PROCNASA, and the download and process notification mails should still fill @USUARIO with the current user's initials.

This process file imports LORVAVEX.EVRERA.BackgroundTask, LORVAVEX.EVRERA.BusinessLayer and LORVAVEX.EVRERA.GLOBAL. In four places that build notification mail bodies, it replaces @USUARIO with LORVAVEX.EVRERA.GLOBAL.gUsuario.Iniciales. Those bodies also substitute @PROYECTO, @EMPRESA, @FOLIODESCARGA, @FECHAINICIO, @RESULTADO and the DOF/NOT variants. Each of them depends on the EVRERA framework being referenced.

The need comes from where the framework now lives. The project is meant to use LORVAVEX.PROCNASA, and in PROCNASA, GLOBAL is a type with static members rather than a namespace. Some sibling files already write "using LORVAVEX.PROCNASA.GLOBAL;" as if it were a namespace, which probably no longer compiles. Others, like this one, still name EVRERA outright. So there are two separate fixes. The EVRERA prefixes become PROCNASA. Any import of GLOBAL becomes "using static LORVAVEX.PROCNASA.GLOBAL;", which is the form C# accepts for bringing a class's static members into scope.

For the four @USUARIO lines, I only change the namespace prefix and keep them fully qualified as LORVAVEX.PROCNASA.GLOBAL.gUsuario.Iniciales. The static import would let me shorten them to gUsuario.Iniciales. But the full name reads unambiguously in a large file, it resolves whether or not the static import is present, and it keeps this a rename instead of a style change. A fully qualified static member access on a class is just as valid as one on a namespace, so the behaviour of the mail bodies should not change.

The main risk with "using static" is name collisions. Every static member of GLOBAL becomes visible unqualified in this file. If GLOBAL exposes something whose name matches a local, field or method here, the compiler either reports an ambiguity or, worse, silently binds to a different symbol. I need to check GLOBAL's members against identifiers used in this file and in the other files getting the same import. I also need to confirm that LORVAVEX.PROCNASA.BackgroundTask and LORVAVEX.PROCNASA.BusinessLayer exist with the types this file uses from their EVRERA counterparts, since a rename only holds if the member names match. One thing to watch is gUsuario being null when no user has logged in. That behaviour is inherited rather than introduced, and I am not changing it.

Other files need the same treatment. The main entry file imports LORVAVEX.EVRERA with its BusinessLayer, Classes and DataAccess children, plus a Response alias onto CLS_ServerZeroClient; those move to PROCNASA. The Funciones helpers call LORVAVEX.EVRERA.Funciones.mod_path_ and LORVAVEX.EVRERA.BusinessLayer.CLS_FileAccess.WriteFile, and they move too. The data-layer and UI files that import PROCNASA.GLOBAL as a namespace switch to the static form. While touching those using blocks, I can drop imports nothing in those files uses, but only after confirming the build still passes without them. The project references themselves probably also need to point at the PROCNASA assembly, and I still need to check that.

Verification is mostly the build: no remaining EVRERA references and no ambiguity errors from the static imports. Beyond that, a test should pin down that each of the four mail-body builders still fills @USUARIO with the current user's initials from GLOBAL.gUsuario, with @FOLIODESCARGA and the date placeholders unchanged. The Excel export helpers should still write to the path mod_path_ returns.